In the Unity editor, mouse input never drives touches because the mouse mock runs only when the simulator flag is off. Tap state also leaks between presses: a stale touched node, moving or select flags, and the single-tap timer carry over into the next touch. Each press should start clean.

The comment says the mouse stands in as touch 0 when not on a handheld device, for testing in the editor. The guard, however, calls MouseMockInput only when IsUnitySimulator is false. That is backwards, so editor testing gets no mouse input, and on a device the mock probably runs instead. The fix is to drop the negation. I should check that nothing else depends on the inverted meaning.

When a new touch begins, the code already resets NEW_DoubleTapTimer, TouchUpWaiting and IsDoubleTap and builds a fresh SingleTapInfo. MovingTap, SelectTap and SingleTapTimer are not reset, so a drag or selection from the previous press can shape how this one is read. I will clear them at the same point. Likewise, TouchOffsetHeight is reset to zero before the raycast, but LastTouchedNodeController is not. When the raycast hits nothing, the old node stays the target. I will null it alongside the height reset. A test should check that a press that follows a drag or a node hit, but lands on empty ground, starts with no moving or select state and no touched node.